The temperature systems calibration tab unsubscribes its instrument and controller event handlers from whatever instrument is active at the moment it is disposed. If the active instrument changes while the tab is open, the handlers stay attached to the old instrument, and the new one has handlers removed that were never added. Disposal also crashes when the view was built with a settings object of the wrong type. The tab should cleanly detach from exactly the instrument it attached to and dispose without throwing.

Right now ConnectEvents reads ArUiApplicationHelper.ActiveInstrument and hooks RunStateChanged, MasterChanged and the controller events from ArInstrumentHelper.GetInstrumentControllers. DisconnectEvents reads ActiveInstrument again and unhooks from that. The two reads only agree if the active instrument never changes in between. When it does change, the old instrument keeps delegates into a disposed view, so the view probably stays alive and its handlers can still fire. There is a second problem in DisposeMain: _viewSettings comes from an `as` cast in the constructor, so it can be null, and the unconditional _viewSettings.DisconnectView() then throws during dispose.

My fix is to remember the instrument in a field at connect time and have DisconnectEvents use that field. I prefer this over re-reading the helper because "whatever is active now" is exactly the wrong thing at dispose time. If the field is null, connect never ran, and DisconnectEvents returns early so there is nothing to unhook. The controller lookup then runs on the stored instrument, so those handlers come off the same object they were put on. For the settings, a null-conditional call is enough. The constructor comment should now say a mismatch fails only on load, and the dispose comment should say handlers come off the instrument they were attached to. I still need to check whether ConnectEvents can be called twice without a disconnect in between, because a second call would overwrite the field.

Tests should cover three cases: connect with instrument A, switch the active instrument to B, dispose, and confirm A has no handlers left while B is untouched. Disposing without ever connecting should not throw. Disposing with a mismatched settings type should not throw.